The computer players misjudge the field. A player with the ball checks whether an opponent stands close in front before passing. Facing right, that check never holds. Facing left, it only partly works and looks the wrong way. A computer goalie holding or passing the ball is not sent toward the far net. Only one side's players ever try a shot at goal. A player blocked on the way to a ball that is up and to the left steps right instead of left. The AI should behave the same for both teams and in both facing directions, so matches play fairly.

Right now `getAngleBetweenPlayers` returns a raw `Math.Atan2` value in (-pi, pi]. Both pass-decision blocks call it with the opponent first, so the angle points from the opponent to the ball carrier, not from the carrier to the opponent. The facing-left test asks for an angle above 110 and below 250 degrees. Nothing above 180 can come back, so that test only covers the lower half of the range. It also measures in the reverse direction. The facing-right test asks for an angle below 70 degrees and above 290 degrees at the same time. That can never be true, and it also has no distance check. As a result, a carrier facing right never holds a pass because of an opponent in front.

I will normalise the helper to return [0, 2pi) and call it with this player first. The 110–250 range then means "in front" for a left-facing player, since left is pi. For a right-facing player, the range wraps through zero, so it needs 70 OR 290. I will add the `AI_MIN_SHOOTING_DISTANCE` check to that branch too, so both directions only react to opponents within the same 300 px. I am choosing this over rewriting the thresholds into the signed range, because the existing degree constants already read as a 0–360 range. Normalising makes them correct as written. An opponent dead ahead of a right-facing player gives an angle of 0, which the OR accepts. An opponent straight behind a left-facing player gives 0 as well, which the 110–250 range rejects. Both results are what I want. Both copies of the check need the same fix: the goalie branch and the other-player branch.

In the goalie branch, whether the goalie holds or passes, I will set `minBallPosition` to the middle of the other team's net, chosen by `getSide()`. This matches what the comment says the middle forward does. Otherwise the goalie has no useful heading after deciding.

The shooting code only runs when `getSide() == SIDE_RIGHT`, always aimed at `POS_LEFTNET_MIDDLE`. Left-side players never shoot. I will pick the target net from the side and run the same distance test, angle test and kick-type selection against it. I won't duplicate the whole block for the other side. The shot angle still comes from `getAngle`, which I am not touching. So it stays in (-pi, pi], and the remark that kickType stays 0 only at exactly pi still holds. For a player attacking the right net, the angle to the net will usually sit near zero, which picks a random kick of type 1 to 3.

In collision avoidance, the test `ang > PiOver2 && ang < PiOver2 + Pi` against an Atan2 result only matches (pi/2, pi]. With Y growing downward, that means targets down and to the left. Targets up and to the left come out at (-pi, -pi/2) and wrongly step right. Checking `Math.Abs(ang) > PiOver2` covers both left halves. The comment there needs updating along with the helper's summary.

The net middle constants and the right goal zone are also moving elsewhere, which probably shifts some restart positions in existing tests. Those expectations will need updating. The new test should show several cases. A goalie facing right with an opponent close in front keeps the ball and heads for `POS_RIGHTNET_MIDDLE`. The other goalie facing left keeps the ball with an opponent up and to his left. A defender turned right keeps the ball with an opponent in front. A left-side forward near the far net shoots and loses ownership. A player blocked from above, chasing a ball up and to the left, ends up with a heading shifted left by `AI_COLLISION_AVOID`. Reading the private `_heading` will need a small test helper.